The client API module has no way to work with manual cash movements in a shift. From the till we cannot list the open shifts across all registers. We cannot record a deposit, withdrawal, expense, loan or payroll payment out of shift cash, and we cannot list or cancel those movements. Expenses also need to be chargeable to an open project, either against its budget or as an extension. When a movement is cancelled, the cashier must be told in readable text where the money ended up, including when it moved no money at all.

Today the client API module wraps ticket operations, such as printing a return ticket with an optional `cajaSesionId` query parameter. Nothing reaches the cash endpoints for shifts. The screens that handle manual movements (deposits, withdrawals, expenses, loans, payroll) have no typed client calls. A new `SelectorProyecto` module builds project labels for expense screens, and that tells me the caller side needs to send project data with a movement. So the missing piece is a thin set of wrappers over the server routes under `/api/caja`.

I add four calls. `ObtenerTurnosAbiertos` returns a list of open-shift DTOs. If the server sends back null, it falls back to an empty list so callers can bind it without checks. `ObtenerMovimientosManualesTurno` returns a DataTable through the existing `ApiTabla` helper, because the cancel screen is probably a grid picker and a table fits it. `RegistrarMovimientoManual` posts one anonymous object and returns the new movement's id. `CancelarMovimientoCaja` posts the cancel request and returns a small result.

Registering takes many parameters: concept of expense, ficha, employee, discounts, loan voucher, recipient name, destination repository, cross ficha, project, project ficha, the extension flag and the prenomina id. I considered a dedicated request DTO, as the cancel call uses. For now I post an anonymous object with `PostearJson(Of Object, DocumentoIdResponseDTO)`, so the property names must match what the server binds. That is worth checking. The nullable integers have to reach the server as null rather than zero, so an expense without a project or employee is not read as id 0.

For cancellation, the server's `DocumentoIdResponseDTO` already carries a `Mensaje`, and I treat it as the description of how the money moved. A raw string would push formatting into every caller, so I wrap it in `ResultadoCancelacion`, which holds `DocumentoId` and `Dinero`. It also exposes `TextoDinero`, which prefixes a heading and a newline. When `Dinero` is null or whitespace, it shows "(no movió dinero)" instead of leaving an empty block. That covers a cancelled movement that had no cash effect.

The edge cases I care about start with a null response from the turnos endpoint, which becomes an empty list. A whitespace-only message falls into the "no money" text. `PostearJson` returning Nothing on register or cancel would throw when I read `.DocumentoId`. I assume the helper throws on an HTTP failure, but I still need to confirm that. The callers need wiring in the cash screens, and the server routes and the `TurnoAbiertoDTO` and `CancelarMovimientoCajaRequestDTO` types have to exist in the shared contracts.

Tests should pin down `TextoDinero` in three cases: with a message, with an empty message and with a whitespace-only message. They should check that register serializes the nullable ids as null and the `Ampliacion` flag correctly. They should check that cancel maps `Mensaje` into `Dinero` and keeps the document id. They should also check that an empty or null turnos response yields an empty list.